The Unity client scripts have built up `using` directives for namespaces they no longer reference, such as INS message, data and demo-data namespaces. The result is compiler and IDE noise and misleading dependencies. The goal is to prune the unused directives so each file declares only what it actually uses, with no change in behaviour.

This file imports `garvoVo.BaseLogic.DemoData`, `garvoVo.Logic.INS.Data`, `garvoVo.Logic.INS.Messages.Client` and `garvoVo.Logic.INS.Messages.Server`. As far as I can tell, nothing in the body resolves a type from those namespaces any more. The code relies on the backend controller, base model, messaging signals, matchmaking, INS controller and model, and promises. I'm dropping the four stale directives and keeping the rest. I'm removing imports instead of switching to fully qualified names because nothing needs them. If a type is still used, the compiler will report it right away, and that would tell me to keep the import.

The same cleanup applies across many client scripts, including the command classes that import `INS.Model.Events` and the UI managers. Aliases deserve care. Removing an alias like `ddMath` is fine only if it is unused. Adding a `Signals` alias in one hub has to avoid clashing with the existing `using garvoVo.BaseLogic.garvoVoMessaging.Signals`. There is one edge case to check: extension methods pulled in through a namespace fail silently until the project is compiled. The check is a clean build with no new errors, and runtime behaviour should be unchanged.